The payroll PF and ESI calculations are cluttered with explicit decimal conversions that add nothing. Every amount (employee PF, voluntary PF, employer pension fund, employer PF, the AccNo2, AccNo21 and AccNo22 figures, and the employee and employer ESI shares) is wrapped in a cast to decimal, and the voluntary PF percentage is also run through a conversion. These make the formulas harder to read and review. The wanted outcome is plain arithmetic on the existing decimal values, with exactly the same results, so that the statutory calculations are easy to check.

Each statutory amount in this method is computed as a gross figure times a percentage divided by 100, and each one is wrapped in an explicit cast to decimal. That covers PF_EmployeePFAmount, PF_EmployeeVolPFAmount, PFEmployeerPensionFundAmount, PFEmployeerPFAmount, AccNo2Amount, AccNo21Amount, AccNo22Amount, EmployeeESIAmount and EmployerESIAmount. The voluntary PF line also passes VolPFPercentage through Convert.ToDecimal before dividing. The gross values (EmployeePFGross, VolPFGross, EmployerPFGross, ESIGross) and the percentages are probably all declared as decimal, and L_RemainingPercentage clearly is. If so, the whole expression is already decimal and the casts are noise.

The cost is readability. These are the formulas an auditor or maintainer compares against PF and ESI rules. The extra parentheses and casts make each line longer and hide the grouping, especially for the percentage divided by 100. I want each line to read as gross times percentage over 100 and nothing more.

The main risk is integer division, so I need to check declared types first. In the lines that group the percentage over 100 in parentheses, the outer cast ran only after that division. Removing it therefore cannot change the result: if any of those percentages were integers, the truncation was already happening. VolPFPercentage is different. There, Convert.ToDecimal ran before the division by 100, so it did matter if the field were an int, a string or a double. Dropping it is only correct if VolPFPercentage is already decimal. If it is a double, the code will not compile, because decimal and double do not mix without a cast. If it is an int, the code will compile and quietly truncate fractional rates to zero. I must confirm its declaration, and also confirm that nothing upstream of this line assigns it from a non-decimal source.

For AccNo2Amount, AccNo21Amount and AccNo22Amount there is no inner grouping. The gross is multiplied first and the result divided by 100, evaluating left to right. As long as the gross is decimal, the percentage is promoted before any division, so the result is unchanged even if the percentage were integral.

I am deliberately not adding rounding, changing operand order, or folding the duplicated ESI branches together, even though the identical lines under the cutoff check and the IsRestrictESIEmployeerShare branch invite it. That would turn a no-behaviour-change tidy-up into a logic change that needs its own review. The field declarations themselves also stay as they are. This edit only relies on them being decimal, so nothing else in the file should need to change apart from confirming those types.

A test should pin down that results are identical to the current output for representative inputs. That means a fractional voluntary PF percentage, where the VolPFPercentage conversion matters most. It also means an ESI gross below and above ESIC_CutOff, with IsRestrictESIEmployeerShare both true and false, plus non-integral gross values, so any loss of precision or truncation would show up in the employee and employer PF, pension, AccNo and ESI amounts.